The staff-expense dashboard's chart panels (by school, by group, and by pupil and school) store their chart data through an unqualified GrafSession, and that no longer resolves now that the session helper lives elsewhere. The charts should again build and render. The salary-item table should also show each item's name.

Right now SimpleBarChart in PorEscola makes a new GUID key for each call. It fills a GraphCashe entry in GrafSession with the data source, title, colour and the container's current width and height. Only then does it point the AspPageBox at the chart page with ID_Graf set to that key. The bare GrafSession reference probably depended on an import or module member that has since moved. So I qualify every access as SessionH.GrafSession. I am not adding a local alias, because qualifying matches what DespesaPorGrupo and PorAlunoEPorEscola need and keeps the three panels consistent.

The order of the steps stays as it is. The entry is fully filled before Path is assigned, and the key is fresh each call. I still need to check that SessionH.GrafSession is the same per-session store that the .aspx chart pages read by ID_Graf. If it is not, the pages will come up empty. Beside this, the Rubrica name field is now Rubrica instead of Designacao, and Despesa and TabelaRubrica have to follow that. A test should populate the panel and confirm the page can find the entry under the key in its URL, with the right width and height.